When a V4 salary declaration is read, BVGLPPSalariesType and many related wrapper types use the V5 generated class for the V4 element. The V4 XML gets typed against the wrong schema. Each V4 element should be read through its own V4 type so V4 documents are handled correctly.

Right now the CastXElement dictionary on BVGLPPSalariesType maps both ElmVersion.V5 and ElmVersion.V4 to a lambda that casts the XElement to SalaryDeclaration.V5.BVGLPPSalariesType. So a V4 element gets wrapped as a V5 typed object. That is probably a copy-paste leftover from when only V5 existed. The fix is to have the V4 entry cast to SalaryDeclaration.V4.BVGLPPSalariesType instead. The wrapper constructor takes object, so it should accept the V4 type, but I still need to check that its strategy handles it.

The same mistake shows up across the other wrappers: AddressRowsType, EffectiveType, AHVAVSSalariesType, SortSumType, PersonType, ChildType, TaxAtSourceSummaryType (whose V4 entry should also construct its V4 strategy), and some Common types that need to point at SalaryDeclaration.V4 classes. I'll fix them together so the casting stays consistent. NotificationsType still casts to Common.V5; I'll correct only its comment for now and look at it again later. A test should parse a V4 document through CastXElement[ElmVersion.V4] and assert that the wrapped instance is the V4 generated type.